Several type converters that read values from XML text (named values, criteria operators, brushes, thicknesses) each repeat the same string-accepting conversion boilerplate. I want that shared behaviour defined once so each converter only says how to parse its text, with the conversion results left unchanged.

Today NamedValueConverter<T> derives from TypeConverter. Its CanConvertFrom accepts string or defers to the base. ConvertFrom casts the value to string, falls back to base.ConvertFrom when that gives null, and otherwise looks the name up in valuesCore. If no value has that name, it throws NotSupportedException naming the type. CriteriaOperatorConverter, BrushInfoConverter and ThicknessInfoConverter repeat the same CanConvertFrom and string-or-base dance around their own parsing. I'm pulling that into a shared abstract TextConverter base with one protected abstract FromText(string). Each converter then overrides only the parsing.

An abstract base fits better than a helper method here. The override pattern is the repeated part, and NamedValueConverter is itself already an abstract base, so stacking one more level is cheap. Non-string input must still reach base.ConvertFrom, and a null string must too, since the `as` cast yields null. In the BrushInfo file the `System`/`Globalization` usings need removing, and both the BrushInfo and Thickness files need the namespace import. Tests should check that string conversion gives the same values, that unknown names still throw NotSupportedException, and that non-string input still defers to the base.